When an import or export has exactly 100 items, the progress dialog treats the count as unknown and behaves as if no total were given, instead of advancing step by step. A real total of 100 should show normal, incremental progress like any other known count.

Right now the ImpExpProgress constructor maps a max of 0 or 1 to a Maximum of 100. UpdateProgress then decides the total is unknown by checking whether progressBarImpExp.Maximum equals 100. The existing comment even admits that a genuine total of 100 is caught by that check too. So a real job of exactly 100 items takes the unknown-total path, the step-down-and-up trick that jumps to a full bar, rather than counting through.

The cause is that the bar's Maximum is doing double duty as both the range and a flag. I'll record the fact directly at construction in a private unknownTotal field, set when max <= 1, and test that field in UpdateProgress. I could pick a sentinel Maximum nobody uses instead, but that is the same fragile coupling. The Maximum mapping itself stays as it is. A test should check that max 100 advances incrementally while max 0 and 1 still take the unknown-total path.